Nothing pins down what happens when a user accepts the "newer version found" prompt. When a newer version is served and the user answers Yes, the installer should be downloaded from the site's download folder into the program's own folder, replacing the file there, and then started. This is the path that actually delivers updates, so a regression there should fail a test.

The existing update tests serve a small site and cover the startup check, such as staying silent unless a newer version is served. None of them follows the Yes answer through to the download. I'm adding a test that serves "3.1" in aktual/vergds.txt and puts a gds.exe under download/. I reuse the program's own gds.exe bytes as the served installer, so whatever gets started is a known executable. The test first answers No so the startup prompt does nothing. It then deletes gds.exe from ProgramFolder, switches the answer to Yes and clicks KryptonButton1. Deleting the file first means that finding identical bytes afterwards proves the download happened and was not a leftover.

The test asserts that NewerVersionFound appears exactly twice, once at startup and once for the manual check, and that the file in ProgramFolder matches the served bytes. The launched process and its cleanup probably need a closer look. Separately, the activation test should wait until PictureBox6 is narrower than 150 before it starts timing, probably so the measurement begins only once the animation is running.